The main window repeats the app's virtual-host origin and start page as string literals in several places: the resource-request filter, the initial and retry navigations, the crash-recovery reload, and the check on where web messages come from. The dark title-bar setup passes bare DWM attribute numbers, and its variable name suggests the caption is being hidden rather than coloured. The "already open" warning text is also written inline. These copies can silently drift apart. Each value should be defined once and shared, and the title-bar code should read for what it does, with no change in behaviour.

Today the form hardcodes the app origin in the filter passed to AddWebResourceRequestedFilter and in the prefix test in OnWebMessage. It spells out the full index page address in three navigation paths: the ProcessFailed handler, the reload method and the failed-load retry scheduled through MainThread.After. If anyone changes the host or the page in one place, the others keep the old value. Requests then stop being served from web/, or messages get dropped without any error. I want one origin value and one page value, and I will put them on Bridge, since it already owns the page-loaded and failed-load state.

The filter is built by appending "*" to the origin, and the source check uses StartsWith against the same origin. Both only keep their current meaning if the shared origin ends in a slash, exactly like the literals it replaces. I also need the page value to be the origin plus index.html, so that navigation still lands inside the filtered space. I'll keep the ordinal comparison in OnWebMessage as it is.

In the dark-mode block, 20 and 35 become named constants on Native. Attribute 35 is the caption colour, so the variable called noCaption was misleading. Its value of 0 is black as a COLORREF, and I'm renaming it to say so. I'm only renaming it, not changing the value, so the window should look exactly as it does now. The surrounding catch still swallows failures on systems that don't know these attributes.

The warning shown when the store doesn't own the support folder moves to a constant on Store. The message probably belongs next to the ownership logic, and another caller may want the same wording, which still needs a look. The caption "Kurator Is Already Open" stays inline in the form. While tidying, I'm also giving the push snapshot tuple in Bridge named elements, version and songs, instead of Item1 and Item2. Wherever that tuple is produced, it needs matching names, and the compiler will flag any mismatch.

A test should pin down that the origin ends with a slash and that the page address starts with the origin. It should also check that a message from the app's origin is handled while one from another origin is ignored, and that the filter string equals the origin followed by "*". Beyond that, I'll do a manual run to confirm the first load, a forced render-process failure and a failed load all navigate back to the app page, and that the title bar is still dark with a black caption.